The file extension that tries to read a file another program may hold open always reads the whole text into memory, but callers only need to know whether the file can be opened. When it can't, they also need the reason. Today the error is swallowed and only false comes back.

Today `TryRead` opens the file with read access and shares read, write and delete. It wraps the stream in a `StreamReader` that detects encoding and returns the full text through `out string content`. If an `IOException` or `UnauthorizedAccessException` occurs, it returns false and the cause is lost. A caller that only wants to check the file is readable still pays for reading and decoding all of it. A caller that reports the failure has nothing to report.

I'll keep the method name and the same open mode and sharing flags, so the test of readability doesn't change. The out parameter becomes the caught exception, and the method returns true as soon as the open succeeds. Only those two exception types are caught, so any other exception still propagates. Every caller of the old `out string` signature has to be found and updated. Any caller that needs the text will now have to read the file itself. Tests should check three things: true with a null exception for a file another handle holds open for writing, false with an `IOException` for a missing file, and false with an `UnauthorizedAccessException` where access is denied.